The optional recipient parameter of EmailHelper.SendEmail is misspelled as "emailRecipicent". Callers that pass it by name have to copy the typo, and the parameter is harder to find. It should be spelled "emailRecipient" everywhere it is declared and used.

SendEmail takes an optional string called emailRecipicent and hands it straight to mailMessage.To.Add. The comment above that call says a missing string throws there, and the summary says any failure is logged and swallowed. The misspelled name has reached the callers. At least one reporting caller passes it as a named argument, emailRecipicent: recipients, after reading the value from "ReportTypes:TestOxalisConnection:EmailRecipients". I fix the parameter declaration and its one use inside the method. I also leave behaviour unchanged: the position, the default of null and the type all stay as they are.

The change is not binary-breaking, but C# named arguments bind by name, so every call site that uses emailRecipicent: stops compiling until it is updated. I update the Oxalis error report call and search the project for any other named uses of the old spelling. Positional callers need no change. A successful build is the main check. A test could also confirm that the named emailRecipient argument reaches the message's To collection.